The sound controller's play-sound call takes a flag and a position whose names suggest volume randomisation and a vague "sound position". The flag actually asks for a sound placed at a horizontal position in the scene. The names should say that, so callers stop misreading what they ask for.

Both sounds in the bubble machine call PlaySound with named arguments, volumeVariation: true and soundPos set to an x coordinate. The grow sound uses the bubble transform's x and the pop uses toySnapPosition's x. The ferris wheel and bathtub do the same. The flag seems to mean "play this at a horizontal position", not "vary the volume". I infer that from the audio test, where a true flag with x 2 gives back an AudioSource sitting at x 2. I am renaming the parameters in SoundController to isSpatial and positionX. Because these callers pass the arguments by name, each call site has to switch to the new names or it will not compile. The values stay exactly the same, so what each call plays should not change.

I could make these calls positional, as TrashBehaviour already does, and so avoid the churn. I prefer keeping named arguments, because a bare true and a float at the call site hide what they mean. The project probably has other callers using the old names, and I still need to search for them. A test should check that a spatial sound's source sits at the given x and is cleaned up once it finishes.